Refreshing the prior-year settings import grid misbehaves when a setting is dropped while rows are still being counted and added. The import flags get refreshed partway through. That can fail on rows that are not filled in yet, and it lets the later row additions count as user edits. The grid should finish loading cleanly with correct flags.

RefreshRows and RefreshImportFlags both set `refreshing` to true and then, in their `finally`, set it to false. When a setting is dropped during counting, RefreshImportFlags runs inside RefreshRows. Its `finally` clears the guard while RefreshRows is still adding rows. Whatever handlers check `refreshing` (probably the grid's cell-change handling) then treat the rest of the load as user input. RefreshImportFlags also walks every row and casts `row.Tag` to IPriorYearSettingImport. A row just added may not have its Tag set yet, and reading `.Import` from a null Tag throws.

I'll have each method save the previous value of `refreshing` and restore it, rather than forcing it to false. That way the nested call leaves the outer guard alone. A counter or detaching the handlers would also work, but saving and restoring is the smallest change and keeps both methods symmetric. In RefreshImportFlags I'll skip rows whose Tag is null. Those rows get their flag when RefreshRows fills them in. EnableButtons still runs after RefreshRows finishes.

A test should drop a setting mid-count and check three things: no exception is thrown, `refreshing` stays true until the outer refresh ends, and every tagged row's Import cell matches its setting.